Pattern inference does not seem to hold up for monthly schedules that run from one year into the next. A series that starts in November and continues past December should still be recognised as the same monthly or nth-weekday-of-month pattern. This should be checked so the inference stays reliable.

The existing inference tests exercise patterns within a single year, so nothing pins down how `RecurrencePattern.InferPattern` handles instances whose months wrap from November into the following year. Month arithmetic done by subtracting month numbers, or by comparing day-of-year, would misjudge the gap between, say, November and January. The fix for that probably lives in the inference or date helpers and still needs a look. For this file I'm adding a focused test that generates instances from a known pattern and checks that the pattern comes back.

Starting on 1 November 2024 with an interval of 3, four starts span into 2025. I cover both a `MonthlyNthRecurrencePattern` (second Tuesday, every 3 months) and a `MonthlyRecurrencePattern` (the 15th, every 3 months). The test uses the existing `Starts` helper to produce the dates. Inference may return several candidates, so I assert that the original pattern is among them by `Equals`, not that it is the only one.